In the trial-balance loop of Uc_Mizan, the local variable that holds an account entry from LstHs is named SBoluk, which reads like a different concept. This misleads anyone maintaining the code. It should carry a name that says it is an account ("Hesap"). Behaviour must not change.

The loop walks LstRakam row by row. For each row it takes the matching string from LstHs and finds the first space with IndexOf. It keeps only entries where that space sits past index 3, the string starts with X, and either the debit or the credit is above 0.0. For those entries it splits the string into the code before the space and the name after it, and writes both into Grd. The local holding that string is called SBoluk. That name suggests a section or division, but the value is plainly an account line of code plus name. A reader has to stop and work out what it holds. I am renaming it to Hesap, which matches what it holds.

This is a pure rename of a local in one method. The filter condition, both Substring calls and the Tplm accumulation keep the same logic. Nothing outside the method refers to the local, so no other file needs to change. Since behaviour is unchanged, a check that the grid output is identical before and after is enough.